The book-mode tests leave a new book folder in the app's folder for every test and never delete them, so runs pile up folders. Two helpers open a book where one would do. One check is said twice. The class-schedule progress-bar test pins an exact fill value that depends on timing. Two behaviours have no coverage: the host asking for a courseware model by click, and the scan-line scripts (the 3D sweeping line and the uGUI stepping line). I want the suite to clean up after itself, assert only what the behaviour promises, and cover these two cases.

Today `WriteBook` is static. It creates a "book-<guid>" folder under `GameGlobal.appPath` with markers, models, a recognition model and a config.xml, and nothing removes that folder afterwards. Every test that opens a book leaves one behind. The `[Collection("Scene")]` tests share the app folder, so the leftovers build up across runs. The simplest fix that fits xUnit is to make the class `IDisposable`. `WriteBook` becomes an instance method that records each id it writes, and `Dispose` deletes those folders if they still exist. I record the id after the recognition model is written and before config.xml, and `Dispose` checks `Directory.Exists`. A test that fails partway or never writes a book therefore does no harm on cleanup.

`OpenWith(mode, extra)` and `Open(mode)` differ only in the extra JSON tacked onto the `LoadBookMarker` argument. I fold them into one `Open(mode, extra = "")`. The encyclopedia prompt test then calls `Open("BaiKeBookMode", ",\"prompt_type\":\"1\"")`. `Open` must now be an instance method as well, since it calls `WriteBook`. `Fresh` still clears `milpc.Options` and calls `TestScene.Fresh()`, but I drop the explicit `MainScene.BuildBookModes()` call. Before I rely on that, I need to confirm that the fresh scene probably builds the book-mode controls itself, so this call would be redundant.

In the colouring test, `HostWasAsked("MsgTellDrawBooksModeMarker")` is implied by the next assertion, which looks for `MsgTellDrawBooksModeMarker(1)` among the host calls. I keep only the stronger check. In the class-schedule test, `Assert.Equal(0.5f, bar.fillAmount, 2)` ties the test to how far the bar has got after `PlayerLoop.Run(200)`. That is a timing detail, not the behaviour. The promise is that the bar is shown and has started to fill, so I assert `fillAmount > 0f` next to the existing active check.

For the courseware request, the host sends `ShowFourDModelDetailEvent` with a path to a page's model bundle, here `book + "/P1/model.unity3d"`. The test should pin down four things. The host is asked to show and then remove its model-loading view. `GameGlobal.m_courseWareControl.setCourseWareModelGameObject` is set. Its name starts with "model5x_android". It carries a `ResetDrawLine` component, so the knowledge-point lines can be reset on it. Ten frames after the message should be enough for the load.

The scan lines are never started by anything in the app, so I build them on their own objects. `DrawLineMove` goes on an inactive frame with a child "Line" that has a `MeshRenderer`. I set `moveSpeed` to 10 and then activate the frame. On enable the line should be visible and positioned above zero. After 10 frames it should sit 100 lower. After 60 more it should stay above the mirrored bottom, with `getLinePosY` tracking within 20 of the line. Disabling the script must hide the renderer and put the line back at the top. `LineMoveingControl` on a bare `RectTransform` should step 6 per frame from `FrontLine`, giving `FrontLine - 60` after 10 frames. Once it has passed `DownLine` it should start over at `FrontLine`. The frame count for that is computed from `FrontLine` and `DownLine` rather than hard-coded, so the test keeps working if those bounds change.

The edge cases are mostly about setup. The 3D line must be wired before the frame becomes active, because its starting position is set on enable. The uGUI line needs a `RectTransform` added before the script. Cleanup covers every book these tests open, including the one opened for the courseware request.